The routines that unpack the device's archive ring buffer are hard to follow. The record count, the newest-record index, the pass counter, the date cursor and the byte buffers all have cryptic names such as K0, kl, kkk, cur_dataarray, ti2, pf and precS, and a few variables are declared but never used. The explanatory comments speak of a ring buffer and its newest record, but the code doesn't read that way. I want the meaning visible in the names so the code can be reviewed and maintained. Decoded values, dates and record order must stay exactly as they are.

Two routines walk the same ring buffer. RedrawArray pulls float values or alarm records. RedrawDatewArray fills DArrays.DateVal. A later single-value routine decodes one float. Both ring-buffer routines read the record count from Response[12] and the newest index from Response[11]. It runs two passes, first from newest+1 up to count-1 and then from 0 up to newest, so records come out oldest first. The comment already describes the archive as a ring buffer with byte 11 as the newest record. The code calls those values K0 and kl, so a reader has to rebuild that mapping by hand.

Nothing is broken in behaviour. The need is legibility. The outer loop variable kkk is just a pass counter. cur_dataarray is the index into DArrays.DateVal that pairs each value with its date. ti2 is a reversed 4-byte buffer in one branch and the decoded run-time float in the other. pf and precS are the byte buffer and the value in the single-read routine. korr_year, korr_month, korr_day, korr_hour and korr_min are declared in RedrawArray and never read. I will rename these to RecCount, Newest, Pass, DateIdx, ValBytes, RunTime and Val, and drop the dead korr_* declarations. In the alarm branch the explicit (float) casts on the response bytes can go, because a byte converts to float implicitly and the arithmetic stays the same.

The code invites a bigger step. The two-pass traversal appears three times and could become one iterator that yields record indices in chronological order. I'm not doing that here. It would change the control flow, including the early return -1 inside the loop when DateVal runs short. I want this to be a pure rename that can be reviewed by eye with no risk to the decoding. Extracting the traversal can come later once the names make the duplication obvious.

The edge cases stay as they are, and I have to preserve them exactly. When Newest equals RecCount-1, the first pass has start above final and runs no iterations. The loop bounds use <= on both passes, and I'm not touching them. The value offset k*5+1+12 and the byte reversal (3 - b) stay unchanged. So do the alarm offsets k*3+1+12 for the count and k*3+3+12 for the error byte, and the divide by 60. In the value branch the loop index name must not clash with anything already in scope. In the value branch I'm renaming the inner byte counter to b, which is only a local loop variable.

The comment above the archive read in the earlier method mentions these variables by name. I'll update it toward the new names while I'm there. The comments inside the loops describe byte layout rather than variable names, so they can stay. All the names are locals, so no other file should need to change. I still need to compile to catch any missed occurrence.

Tests should pin the existing behaviour. With Newest=3 and RecCount=6, values are emitted in the order of records 4,5,0,1,2,3 and paired with DateVal entries 0 through 5. A big-endian float in bytes 13..16 decodes correctly. Alarm bytes 0x01,0x2C produce 5.0 run time, and the following byte becomes the error count. RedrawArray returns -1 when DateVal holds fewer entries than records. The Newest=RecCount-1 case reads all records in a single pass.